When devices are bulk-removed, each device's registration cache entry is deleted first and the IoT Hub delete happens afterwards. If the hub then fails to remove a device, or the hub call throws partway through the batches, the device stays registered in the hub while its cache entry is already gone. A later remove skips it because it is no longer in the cache, so it stays orphaned in the hub. The primary and fail-over paths should both put the cache entry back for any device the hub did not actually remove, so that retrying the removal works.

Today `BulkDeleteDevicesFromPrimaryIoTHubAndCache` and its fail-over twin call `DeleteDeviceFromDeviceRegistrationCache` for each id. That helper reads the value with `StringGet`, deletes the key, and returns true only when the key existed and was deleted. Only those devices go into `devicesToDeleteFromIoTHub`, which `DeleteFromIoTHub` sends to the registry manager in batches. Per-device errors other than 404001 are only logged. An exception is logged and swallowed. In both cases the cache entry has already been removed, and nothing restores it.

The cause is the ordering: the cache is the gate for removal, and it is cleared before the hub confirms. Once the key is gone, a later remove call gets false from the helper and never reaches the hub again. I could reorder and clear the cache only after the hub succeeds. But the helper's found-and-deleted result is what decides which devices go to the hub at all, so I'd rather keep that flow and undo the cache delete on failure. To undo it I need the value that was there. I'll add an `out` parameter to the helper carrying the `RedisValue` it already reads. I'll set it to null up front so the exception path still assigns it. Each caller collects these into a dictionary keyed by device id and passes it, along with its own `IDatabase`, to `DeleteFromIoTHub`.

Inside `DeleteFromIoTHub`, a per-device error that isn't 404001 gets a `StringSet` of the saved value next to the existing log call, which means adding braces around the `if` body. 404001 means the hub has no such device, so leaving the cache deleted is correct there. For the exception path I need to know how far the batching got. `processedDeviceCount` is declared inside the `try`, so I'll move it out to make it visible in the `catch`. It only advances after a batch finishes, so the batch that threw and every later one are the unprocessed ones. I'll restore those by skipping `processedDeviceCount` ids in key order. That only lines up if the batching loop takes ids in the same sorted order, so I need to confirm `OrderBy(x => x)` there before relying on it.

Edge cases worth noting. If the exception happens while a batch is mid-flight, I restore the entire batch, even though some of it may have been removed from the hub. The cache can then name a device that is gone, but a later remove would just get 404001, which is harmless. The restore uses a plain `StringSet` with no expiry. Whether the original entries were written with a TTL still needs a look. `deletedCacheKeys[error.DeviceId]` assumes the hub echoes device ids exactly as sent. A restore `StringSet` that throws inside the catch would escape the method.

Other places that call `DeleteDeviceFromDeviceRegistrationCache` or `DeleteFromIoTHub` must be updated for the new signatures. The labelling of primary versus fail-over by reference comparison stays as it is, and so do the existing log messages.

Tests should use a fake registry manager and cache. They should check that a device reported with a non-404001 error gets its original cache value back. A 404001 device and a successfully removed device should stay out of the cache. When the second batch throws, the first batch's entries should stay deleted, while the second and later batches are restored with their exact prior values. All of this should hold for both the primary and fail-over paths, each writing to its own cache.